The render window, the two timeline views and the skinned button call a set of helper routines and message-map getters that have no body anywhere, so the project cannot build. These helpers cover camera placement, the view's undo ring, selection clearing, teardown, timeline scrolling and zoom, and button-up handling. Each one needs a working definition that matches what its callers expect, so the editor builds and behaves sensibly. The camera should orbit its look-at point. View history should support stepping forward. The timeline should stay in range while zooming around its centre. Each window class should have one stable message map.

Today this file calls many short-named routines that are defined nowhere. ZoomOutCamera and friends end in cul. DestroyRenderWindow calls cuv. The refresh path calls cwd. GetRenderRuntimeClass's neighbour returns cuz(). The timeline handlers call cyd and cyy, and the button-up override calls dag. The getters for the timeline, timeline2 and button message maps return cxz(), daa() and dbo(). Other files reach cvt, cvu and czf too. Until each has a body, none of this links. The job is to give each one behaviour that fits the offsets its callers already use.

I start with the message maps. An AFX_MSGMAP here only has to be a stable, distinct pointer per class. So I add one helper, GetClassMessageMap, which takes a static slot by reference and allocates an 8-byte block on first use. Each class gets its own private static slot. Identity matters more than it looks, because czm tells a CTimeLine2Wnd from a plain timeline by comparing the object's first word with daa(). Two calls must therefore return the same pointer. The other files follow the same pattern for their dialogs, so I keep the helper's name and signature as they call it.

For the camera, cul places the eye (floats 0–2) on a sphere around the look-at point (floats 3–5). The radius is float 11, pan is float 9 and tilt is float 10, both in degrees. Pan 0 and tilt 0 put the eye straight out along +z. cwd just runs cul on the camera embedded at 188 in the render window.

The undo ring is the fiddliest part. It holds 50 slots of 48 bytes starting at 10292. The tail index is at 10288 and the head index at 10284, one past the newest. The current position, counted from the tail, is at 10280. On a push in cwb, I first cut off any entries past the current position, because a new state ends the forward history. I keep one slot free so that head equal to tail always means empty. When the count reaches 49, the oldest entry goes first. cvz steps forward and copies that entry back into the camera, then refreshes with RefreshView(window, 0) so it does not push again. cvt resets all three indices and refreshes with a backup, so the current view becomes the only entry. cuv clears the ring, the selection (10220, 10228), the drag flag (10232) and the design-data pointer at 236, so nothing dangles after the window is destroyed. CRenderWnd_Create stores the host handle at 32, moves the window, shows it only when the style has WS_VISIBLE, and then calls cvt.

For the timeline, cyd keeps the offset at 108 from dropping below half the width, which it takes from the fields at 84 and 92. That puts frame 0 at the left edge. The line-step helpers czi and czj move the offset by the pixels-per-frame at 104. czm works out the new pixels-per-frame for the class it finds and scales the offset by new over old, so the centre frame stays put. It skips the scaling when the old value is 0, to avoid dividing by zero. cyy ends a drag only if the flag at 112 is set, and always repaints. dag forwards to the base button-up handler. _bstr_t probably gets members in another file, so it becomes partial.

Tests should pin down that pan 0 and tilt 0 put the eye at look-at plus (0, 0, distance), and that pan 90 puts it on +x. Two calls to any getter should return one pointer, and different classes should get different pointers. After 60 pushes the ring should hold 49 entries. A push after stepping back should drop the forward entries. Zooming should keep the centre frame in place, and the timeline offset should never end up below half the width.